The daily report recomputes every past day from reservations and postings, even after the night audit has closed that day. Its figures can then drift from what the audit recorded. Closed days, both room statistics and guest ledger balances, should report the audited numbers.

Today the range statistics for a span, such as room nights, occupied rooms and room revenue, come from reservations, room blocks and cashiering postings. Occupancy percent, ADR and RevPar are derived from those sums straight away. So a month-to-date figure mixes nothing the audit stored, and the guest ledger closing balance is rebuilt from transactions. I plan to keep the raw counts from bookings and postings as a fallback and take the audited values for any day that has a row in NightAuditStatistics or NightAuditLedgerBalance. That means the occupancy, ADR and RevPar ratios must move out of the booked query and be computed after the two sources are merged. If they are not, they would be based on unaudited totals.

The test extends the existing March scenario. It audits March 8 with 3 occupied rooms, and MTDRoomsOcc for March 9 should become 4, which probably means 3 audited plus 1 booked. It also records a GUEST closing balance of 105 for March 9, which must win over the computed 110.